When sending a CT-e fails, the error handling itself often misbehaves. For "E" sends it may not know which XML file failed. It writes the error text under the XML's own file name instead of as a separate error file. It can also crash on short file names during consulta cleanup, or when moving an XML that no longer exists. Errors should be recorded reliably without the error path throwing.

In the catch block of the send routine I call GravarArqErroServico, which first moves vXmlNfeDadosMsg via MoveArqErro. It then creates a file in cte/erros/ named with Path.GetFileName(vXmlNfeDadosMsg). That file name keeps the XML's own name and extension, so the error text probably lands on, or clashes with, the XML that was just moved there. The pFinalArqErro argument (cFinalArqRetorno + ".err") is ignored. For tipo "E", vXmlNfeDadosMsg may not yet point at the file that was produced when the exception hits. So I set it to arquivoXML_saida before logging, and I build the error name from the name without extension plus pFinalArqErro. This gives a separate .err next to the moved XML.

Two other spots throw from inside cleanup or error handling. In the CONSULTA case, arquivo.Name.Substring(44, 8) fails for names shorter than 52 characters. I guard on Name.Length >= 52 and do not rewrite the matching logic. In the else branch near the end, I call MoveArqErro only if File.Exists(vXmlNfeDadosMsg). A test should check three things. A failing "E" send should leave both the XML and a distinct .err in cte/erros. Short file names should be skipped without an exception. A missing XML should not make the else branch throw.